Some local variable names in this file do not match what they hold, which misleads anyone reading the code. The method that reads KASAKODU stores it in a variable named for a stock code. In the VAT-inclusive price calculation, the divisor is called a total price. Rename both so the names say what the values are, with no change in behaviour.

The lookup method reads the KASAKODU column into a local named stokkodu. It starts at "0" and is then always overwritten, either by the column value when dr.Read() succeeds or by an empty string when it does not. The name suggests a stock code, but the value is a kasa code, so I'm renaming it kasaKodu. In the VAT-inclusive branch, toplamFiyat is set to 1 + kdvOrani / 100 and fiyat is divided by it to get fiyatKdvsiz_. That value is a divisor, not a total price, so kdvBoleni fits better. The surrounding comment already describes it as a divisor.

This is a pure rename, so assignments, returns and arithmetic keep the same shape. I'm keeping the redundant initial "0" and the separate declare-then-assign of the divisor, because restructuring them would go beyond naming. The other files get similar renames, but nothing here depends on them, since all of the names renamed in this file are locals. Existing behaviour should still hold: 118 at 18% is still 100 net, and a missing row still returns an empty string.